Panel names and other magic values like "MainPanel", "HelpScreen", "ScoresPanel", scene names, pop-up texts and tuning numbers are hard-coded as literals across many scripts. A typo or rename silently breaks lookups. Centralise them in one place so every caller references the same name.

Today MenuController looks up its three panels with Common.FindComponent using the literals "MainPanel", "HelpScreen" and "ScoresPanel". Its back-key handling in the update loop calls _uiPanelManager.BringIn("MainPanel") again with a separately typed literal. Nothing ties the two "MainPanel" strings together or checks them against the panel objects in the scene. If one is mistyped, FindComponent returns null and BringIn does nothing useful. The existing null checks only log errors about the help and scores panels.

I'm going to route all of these through named entries on Common.StringTable, as I'm doing for scene names and pop texts elsewhere. Common.Const gets the numeric tuning values. That way each name is defined once, and the startup lookup and the back navigation share one definition. Each entry's value has to match the current literal exactly, or the lookups will fail at startup. A quick check worth keeping is that entering the menu still finds all three panels and that Escape or Menu still brings in the main panel.